Several arithmetic expressions and constructor calls in the model code carry explicit casts on literals that add nothing: the compiler already produces the same types and results without them. They add noise and trigger redundant-cast hints. The code should read cleanly, with every value and behaviour exactly as it is now.

In the logging update, `updateSpan` divides `AppManager.Instance.SamplingCycle` by `(ushort)10`. C# promotes ushort operands to int before dividing, so the inner cast changes nothing; the outer `(ushort)` cast on the result is still needed. `ComAlarmDelayCount((ushort)0)` and `ComOrganicElExtinctionTime((ushort)0)` pass a constant zero. An int constant in range converts implicitly to ushort, so a plain `0` reaches the same parameter, unless one of those classes also has an int or other overload that would now win. I need to check their constructors before dropping the cast.

The risky case is `AxisXMajorStep = 120 * plotInterval / (double)4`. Removing the `(double)` cast keeps floating-point division only if `plotInterval` is already a double or float. If it is an integer type, the division would become integer division, but since 120 is a multiple of 4 the quotient would still be exact for every interval. I need to confirm its declared type first, but the cast can go even if it turns out to be integral. A test should pin `AxisXMajorStep` for a sample interval, and should check that the delay-count and extinction-time commands still send zero.